When a .unitypackage is only partly downloaded and its data stops partway through a tar header, extraction ends quietly, as if the archive were complete. A truncated package should fail with a clear error, the same way a truncated file body already does, so users know to re-download.

Right now the extraction loop reads each 512-byte tar header through ReadFull on the gzip stream and breaks whenever fewer than 512 bytes come back. That merges two cases. Zero bytes means the stream really ended on a block boundary. A partial count means the archive was cut in the middle of a header. Tar is made of whole 512-byte blocks, so a partial header can only come from truncation. Meanwhile a body that ends early already throws, so the two kinds of truncation behave differently today.

I'll keep the number ReadFull returns and split it. Zero still breaks without error. Anything from 1 to 511 throws an IOException that asks whether the file is fully downloaded, in the same spirit as the body check below. The all-zero end-of-archive check stays as it is. Tests should cover three inputs: a stream that ends exactly after a full block still finishes cleanly, a stream cut partway into a header throws, and a normal archive with zero end blocks still extracts.